The stop-service and start-service control tasks create a ServiceController for the named service and never dispose of it. The handle to the service stays open until the garbage collector gets to it, even when WaitForStatus throws on timeout. Long backup runs that stop and start services often can pile up open handles. The controller should be released every time the task finishes, whether it succeeds, fails or throws.

At present the stop task builds a ServiceController on "." from the expanded NVServiceName. It sleeps for one second and sends Stop only if the service is not already stopped. It then calls WaitForStatus with MaxFindServiceTime and returns 0 if the status is Stopped. Nothing disposes the controller. When the wait times out, WaitForStatus throws, and the exception goes up to Task.RunTask, which reports Fail. The handle is left for finalization. The start task has the same shape with Running.

I will wrap the controller in a using block in both tasks. A using block releases it on the early return of 0 and also when an exception propagates. A try/finally would do the same job with more noise. I will keep the behaviour as it is: the sleep, the conditional Stop or Start, and the exception going up to Task.RunTask unchanged, which still reports Fail and runs OnFail. The return of -1 after the block stays as it is. Other tasks that create ServiceController probably need the same look. A test should check that a timeout still ends in Fail and that the already-stopped or already-running case still returns 0.